The firmware upload tool has misspelled local variable names. In this file, the list that collects firmware image headers is named `firmwareIamgeHeaders`, and similar typos exist in other upload classes. The names should be spelled correctly so the code reads cleanly and searches for "image", "address" or "status" find them. Behaviour must not change.

Right now the code builds a local list of FirmwareImageHeader under the name firmwareIamgeHeaders. While it loops over the images in firmwareImageFile, it adds each header to that list and also collects distinct model IDs. It then passes the list into the FirmwareImageFileInfo constructor. The name is only a typo, but it gets in the way of grepping and reads sloppily beside the correctly spelled firmwareImageFile. The variable is local to this block and appears exactly three times: the declaration, the Add inside the loop, and the constructor argument. I rename all three to firmwareImageHeaders.

I'm doing the same cleanup elsewhere. physicalAddres, getStateSatus and tftpSrvAdress are locals in other upload classes. m_failafeBrowseState is a field in the fail-safe browsing loop, so its declaration also has to be renamed, which is worth checking. The compiler is enough of a test here: any reference I miss will fail to build. There is no runtime behaviour to pin down, since the list contents, ordering and constructor arguments stay the same.